The converter ignores two conversion options today. The first, "move initialization to variable declaration if immediately following the declaration", should fold a Dim and the assignment on the next line into one initialized declaration. The second, additions and omissions, should restore the branches that were set aside unconverted and re-comment the tagged code. Users set both options and currently get no effect.

In the main loop, once a line is not handled as blank or a comment, the code starts the local scope line and splits off the trailing comment. Then it goes straight to option statements and the rest of the handlers. No point lets a Dim look at the next line. The enhancement needs that point: after the comment split and before any handler, behind MoveFollowingInitializationToVariableDeclaration. A helper can rewrite the current line, take over the next line's comment, and mark that line "ignore". The loop already skips lines marked that way, and it reads lines.Count on every pass. Doing it here keeps each handler unaware of the feature.

The end of conversion is similar. OutputCleaner.Clean runs, then the header text is added for named files. The pre-pass replaces set-aside branches with marker comments, and the final pass has to put those branches back. So the call goes after cleaning, so that cleaning leaves the restored text alone, and before the header. Tests should cover these cases. A Dim whose next line reads the variable stays unchanged. Comments on both lines keep the lines apart. Copied #If branches come back verbatim.